The running discount total on this sales screen is wrong. Each line's Discount is entered as a percentage, but the screen adds those raw numbers together as though they were money. The header discount, and every total built from it, should show the actual amount taken off. The quotation/challan totals should show the same.

In the loop over dtOrderDetail, totalamount sums each row's Amount. totaltax sums Amount × Tax / 100. totaldiscount, though, just adds the row's Discount value. The line entry takes discount as a percentage, so a 10 % discount on a 40 line adds 10 instead of 4. Whatever is derived from totaldiscount is then off by that mismatch. The fix is to treat discount exactly as tax is already treated: Amount × Discount / 100 per row. I'll keep Convert.ToDouble and the same row indexing so the loop stays consistent.

The other sales screen has the identical summation, so it needs the same correction. Tests should add a line with a discount, for example 10 % on a 40 line, and assert that the grand total drops by 4. They should also check that the saved TotalAmount reflects it. A row with zero discount should contribute nothing. Blank Discount cells would still throw in Convert.ToDouble, as before, so that path probably needs a look too.